The resource-id constants that exception classes pass to their base constructors are named inconsistently. Some end in "Exception", others in "Exceptionid". Maintainers want one uniform naming: each id is named after the condition alone. That makes ids predictable to find and easy to add without guessing the suffix.

Today ResolvingVariableFailedException passes ExceptionConstants.ResourceIds.ResolvingVariableFailedException to its base constructor, in both the plain and the inner-exception forms. Sibling exceptions use a different suffix again, such as BaselineAlreadyReleasedExceptionid and InvalidFileNameExceptionid. The newer exceptions like ObjectInUse and ObjectStillInUse use the bare condition name, and I am adopting that as the convention. So this class should reference ResolvingVariableFailed.

Both constructors have to switch together, since they share the resource id. The description text and the "name"/"reason" parameters stay as they are. The rename in ExceptionConstants.ResourceIds itself, along with any other references to the old names, probably needs a project-wide search, because a leftover reference would fail to compile. A test should confirm that both constructors report the same resource id. It should also check that the formatted message still substitutes {name} and {reason}, and that the resource lookup still resolves under the new id.